The web pages for known errors and problems create the EasyAccess.biz COM component through the classic ASP-style Server.CreateObject call. This is an inconsistent way to get the business object, and these pages should obtain it the same way everywhere. Each page, including the known error advanced search, should keep validating criteria and looking up saved searches exactly as it does today.

In the known error search handler, the AdvancedSearchCriteria text gets " and 1=2" appended and is passed to CheckCriteria on a freshly created EasyAccess.biz object. If that check fails, a MsgBox script is written to ErrorMessage. After that, a second object runs EAGet on SearchCriteria to look for an existing CriteriaID. Both objects come from Server.CreateObject, and the same pattern repeats across the Problem, KnownError, KnownErrorSearch, ProblemAssociations and KnownErrorWorklog code. I want every one of those sites to use the plain Visual Basic CreateObject with the same ProgID. That takes the COM creation away from the Server object and makes it uniform.

I am only changing how each object is created. The arguments, the late-bound calls on the returned Object, and the error handling stay the same. Because late binding still works with what CreateObject returns, I don't need typed interop references. One thing to look at: if pages relied on ASP-specific behaviour from Server.CreateObject, such as intrinsic-object access inside the component, that could differ now. A test should confirm that invalid advanced criteria still show the message and stop, that valid criteria still lead to the SearchCriteria lookup, and that dropdowns like Impact still populate.